When an existing receipt or refund is opened for editing in pay2, the cash box combo does not reliably pick the box stored on the payment. It ends up on whatever the typed name matches, or on nothing. The stored cash box code should decide the selection, so edits stay on the right box.

Loading a payment, pay2 first sets ComboBox2.Text from expr3 and then sets SelectedValue to Trim of the ccode field. The comment says the code, not the name, should win. But Trim returns a String, and the combo's values are probably integers, since cash1.ccode is probably numeric. A String "1" never equals an Integer 1, so setting SelectedValue matches no item. The combo then keeps whatever Text chose. That is wrong whenever the name is blank, out of date or shared by two boxes. Converting with CInt makes the type match the bound values. I prefer that to rebinding the combo as strings, which would disturb other code that reads its value as a number.

The same mismatch probably exists in the opposite direction in shift1 and shift3. Their combos seem to hold string values, so those need CStr on rs.xcash and man_. I still need to check each data source's column type. CInt will throw if ccode is null or non-numeric. Payments probably always carry a cash box, but that needs a look. A test should open a saved payment whose name text does not pick the right box and assert that SelectedValue is its stored ccode.